clsEdsObject's constructor never initializes the low limit; it sets the high limit twice. Also, Equals carries confusing dead null checks on `this`. The low limit should start at the undefined value like the other fields, and equality should read plainly while still comparing by Address.

Right now the constructor assigns UNDEFINED_INT_VALUE to _iLimitHigh twice, and _iLimitLow is never set there. Code that compares the low limit against UNDEFINED_INT_VALUE to decide whether a limit was given probably treats a fresh object as having a real low limit. That is likely a copy-paste slip, and the fix is to make the second assignment target _iLimitLow.

Equals copies `this` and `obj` into locals and tests both for null. `this` can never be null inside an instance method, so the "both null returns true" branch is unreachable. The only real checks are whether obj is null and whether it is a clsEdsObject. I'll reduce the method to exactly those, returning false otherwise and comparing Address as before. Behaviour doesn't change, so the GetHashCode pairing shouldn't need to change, though it still needs a look. Tests should cover a new object's low limit equal to UNDEFINED_INT_VALUE, Equals(null) false, a non-clsEdsObject argument false, and two objects with the same Address being equal.